When an email is exported to a .txt file, the writer ignores whether its attachments were saved. It also doesn't record the final file path or whether the name had to be shortened. A failed attachment save therefore counts as success and leaves no log entry. Callers need an accurate overall result, the final path, and any name change. Failures should be logged with details.

Today the export method builds DestinationFilePath and shortens it with GetShortFilePathIfExceedsLongPath if it is too long. It then writes the text and calls saveAttachmentToDisk. The return values of the shortening call and the attachment save are both thrown away, so success reflects only writeFileToDisk. I want to capture the shortening result in FileNameChanged. After shortening, I'll store the path into SavedFilePath so callers see the real location. Those two members probably need declaring or checking elsewhere in the class. I'll combine the attachment result with the earlier one, calling saveAttachmentToDisk first so attachments are still attempted even when the text write failed.

In the retry loop, the branch that gives up sets success to false and breaks without logging anything. I'll log through Message.m_objLogger with funcName, the exception, and its stack trace before bailing out. Tests should check three things: a failing attachment makes the overall result false, a long path sets FileNameChanged and the shortened SavedFilePath, and a non-retryable error gets logged.